The tests open a scene by entering it straight from nothing, which is not how a player reaches it. A player always arrives from the Map. The upcoming cover-shoot tests need scenes opened along that same path, so the Dress tests should do the same.

Today DressTests opens the Dress scene by calling GameMainController.EnterScene(GameSceneID.Dress) directly and running the host for 2 seconds. It does this in two places: the normal setup and the keepData reload test. Entering cold may skip whatever the controller does when it leaves a previous scene, so the tests can miss transition behaviour. The new CoverShootTests need to reach CoverShoot the same way.

I'll add an internal static Enter(GameSceneID) on DressTests. It enters Map (registered as an empty scene here), runs 2 seconds, then enters the target and runs another 2 seconds. Both Dress call sites will use it, and CoverShootTests.Open can reuse it instead of copying the sequence. The 2 second run after Map is meant to let that scene settle before the next transition. The reload test should still find the saved Top item at index 4 after going through Map, and it should still raise no exceptions.